When the target moves as fast as or faster than the projectile and no PredictionTime is set, the aimer's lead calculation takes the square root of zero or a negative number. The aim point becomes NaN or infinite and turrets aim at garbage. The aimer should still return a usable aim point in that case.

Today the lead time is the distance from Root.position to pointToAim divided by Mathf.Sqrt of ProjectileSpeed squared minus the target's squared velocity magnitude. If the target speed equals the projectile speed, that root is zero and the division gives infinity. If the target is faster, the root is NaN. Either way the result is multiplied by the velocity and added to pointToAim, so the returned aim point is broken. A set PredictionTime avoids the division entirely, because it is used directly.

I'll compute the squared-speed difference once. When PredictionTime is not positive and that difference is zero or below, I return pointToAim unchanged. No intercept exists then, and aiming at the current position is a sane fallback. Clamping the difference to a small epsilon would instead give enormous lead offsets, so I prefer the fallback.

A test should pin three cases: equal speeds return exactly pointToAim, a faster target returns pointToAim, and a positive PredictionTime still leads the target even when it is faster than the projectile.